When list data is saved, the second save step's WHERE clause restricts IDs by using the raw filter string. The ID subquery should use the same WHERE condition that the first save step already built, so both steps select the same set of rows.

In this branch, MySaveDataToDatabaseForList[1].WHERE_String limits IDFieldName to an IN subquery over either the inline ViewText aliased as ViewName or ViewName directly. Today that subquery's condition comes from MyDORVOTRO_Tools.GlueWHERE(Filter_String). Entry [0] already holds its own WHERE_String, and it is probably not identical to Filter_String; it may carry extra conditions or be built differently. So the second step can match a different set of IDs than the first, and the two save parts drift apart. The fix is to pass MySaveDataToDatabaseForList[0].WHERE_String to GlueWHERE in both branches, since both build the same shape of clause.

One thing I still need to check: if [0].WHERE_String already begins with "WHERE", GlueWHERE must not add it a second time. I'll read GlueWHERE to see how it treats a string that already carries the keyword, and how it handles an empty one. The ORDERBY line needs no change. A test should build a list save where [0]'s WHERE differs from Filter_String and confirm that [1]'s subquery reflects [0]'s condition, in both the ViewText and plain-view branches.